Column headers are built in several places, and the places do not agree. The grid on first load, the grid after a refresh, and the Excel export each put a column's name and unit together in their own way. The export uses the raw header value, not the name the grid shows. Loading may break for a column that has no unit entry. Ticking or unticking a column's checkbox matches columns by prefix, so it can also hide or show a different column whose name starts the same way. Every place should show the same "name (unit)" text, and the checkboxes should act only on their own column.

Today the "name (unit)" header text is assembled in three separate places. On initial load, the loop over all_headers reads all_units[key] through the indexer, compares it to null, and then picks between findHeaderValue(key) + " (" + unit + ")" and the bare name. The refresh path uses TryGetValue and findHeaderValue. The NPOI export uses TryGetValue but takes all_headers[i].Value as the name, not findHeaderValue. So the exported sheet can disagree with the grid whenever those two names differ. If all_units is a plain Dictionary, the indexer probably throws for a key with no unit yet, rather than returning null. I still need to check its type.

The checkbox handlers find the column to collapse or show by comparing x.Header.ToString() to buffer, or by checking that it starts with buffer + " (". That prefix test is loose. A column literally named "Temp (raw)" has a header that starts with "Temp (", so unticking "Temp" hides it too. The handlers also never check that the unit part is the unit of that column.

My fix is one helper, findHeaderWithUnit(key), that owns the format. It does TryGetValue on all_units and returns findHeaderValue(key) with " (" + unit + ")" appended only when a unit exists. Load, refresh and export all set their header from it. The checkbox handlers then compare each column header for exact equality with findHeaderWithUnit(key), using the key the handler already works with. Because the grid headers come from the same helper, exact equality holds for the right column and for no column whose name or unit differs. I prefer this to making the prefix test stricter, which would still need to know the header format. I also prefer it to keeping TryGetValue copies in each place, because they would drift apart again.

Edge cases: a column with no unit gets the bare name everywhere, and load no longer depends on the indexer for it. A unit that appears after the first load only reaches the grid headers on refresh. Until then, the checkbox compares against the new "name (unit)" while the grid still shows the old header, so it may not match. I need to confirm that refresh runs whenever units change. The export now writes findHeaderValue names, which may change what existing exported sheets looked like when the raw value differed. Two columns with the same name and unit would still both match, as before.

Tests should pin down these behaviours. Load, refresh and export should give identical header strings for a column with a unit and for one without. A column with no all_units entry should load without error. Toggling "Temp" should leave a separate "Temp (raw)" column untouched, and the checkbox should still find its own column when it has a unit.